The pages driven by app_LanciaAutoma still fail to build against the shared modApp module. They refer to automa calls, ini keys, market, metric, sub-brand and brand codes by names the module does not define. Some of these enums were also declared a second time elsewhere in the partial module with different members, and that second copy is being deleted. Every page should compile again, and each name a page uses should resolve to the existing value it stands for. Keys, stored settings and state numbers must keep the values they have today.

Today AUTOMA has five calls: none, INIT, GOTOSTS, KEYPC and IOMESSAGE. The pages call the same four active calls by other names, such as STARTSTS, RESETSTS, BUTTON, KEY and taskCmd. Some pages also pass them as Integer constants like FORCE_START or FORCE_TIMER, and use plain -1/-2 markers, on/off flags and a printer result code. None of these names exists, so those pages do not compile. The same is true of the ini keys. The code names the garage fields GARAGE1 to GARAGE6 and the brand key lay, and refers to keys through INI, INISETTINGS, IDINIVAL and gauINItag. All of these are really GINIKEY entries.

I could rename every use in the pages. There are many pages, though, and the names carry meaning to whoever reads them. Adding alias members with explicit values is cheaper and leaves the numbering alone: NOP = none, STARTSTS = INIT, and so on. VB allows several members with one value, and an alias with an explicit value placed after every implicit member leaves their numbers alone. In GINIKEY I put the aliases after last. The doc says last equals the number of keys before it, and keeping the aliases below it keeps that true. The separate key enums (INI, INISETTINGS, IDINIVAL, gauINItag) only map a local name onto a GINIKEY value, so no key gets a new number. I need to double-check the mapping of INISETTINGS.NumEsc. It lands on BUZZER, the same key as INI.ALARM_BEEP and gauINItag.BEEP_ON_KEYPRESS. I should confirm the pages really mean the buzzer key there.

The duplicate declarations in the other part of the partial module are the harder bit. Once they go, the copies here must carry every member the code still uses. GMETRICA needs US, GMARKET needs EU, GSUBBRAND needs OPEL_VAUXHALL, and the state enum with INIT, EULA and USER needs READY. I append each one just before last. Existing members keep their numbers, and only last moves up by one. The catch is that the deleted copies numbered things differently: GMETRICA.US was 1 and GMARKET.EU was 1. Here US becomes 2, after EN, and EU becomes 2, after EMEA. Anything that stores or compares these as raw integers therefore needs a look. So does anything that sizes an array from last.

The brand codes get OPEL_VAUXHALL as an alias of DALRODEX_VALROFEN (700), because that is how a 700 is read. WELRATIX, PRIVIBEX and TALVEDEX get the free codes 400, 500 and 900. These exist only so the references compile. The comment says no unit sets them, and they must not collide with CHRYSLER = 600 or TESLA = 800.

The FORCE_* call constants are typed Integer and taken straight from AUTOMA, so they cannot drift from the enum. The three "none" markers are -1 and FORCE_UNDEFINED is -2, which stays clear of every AUTOMA value. ER_NONE is 0, the value app_VerifyAndProgramPrinter returns when the printer is set. C_SECTION_KEY_LNGG and C_SECTION_KEY_LOGO point at GINIKEY.LANGUAGE and GINIKEY.LOGO.

A test should pin down the following. Each alias equals its target. GINIKEY.last is unchanged. The members of GMETRICA, GMARKET, GSUBBRAND and the state enum that existed before keep their values, and the new members sit directly before last. The brand codes are 400, 500, 700 and 900 as listed. The FORCE_* constants equal the matching AUTOMA values. Beyond that, the real check is that the whole project builds with the duplicate enums gone.